Code that calls `ModifyAccountByServiceAccount` on the AD identity service contract has to pass a value for `tenantId`, `loggingId` and `serviceAccountUid` every time, even when it has no tenant, no logging correlation and no specific service account to give. Callers should be able to pass only the account details and the old and new passwords and leave the rest unset. The operation and its wire action must stay exactly as they are.

The contract method is declared with all six parameters required. That forces callers, such as the Acct cmdlets, to spell out nulls and an empty Guid by hand. The three trailing parameters are already nullable Guids or a plain Guid, so they can take C# optional defaults: null for `tenantId` and `loggingId`, and `default` for `serviceAccountUid`. The `OperationContractAttribute` action and reply action don't change. Defaults are compile-time sugar on the caller's side, so the message on the wire is the same and servers are unaffected.

I could add an overload instead, but overloads on a WCF service contract need distinct operation names. Optional parameters avoid that. Passing `default` for `serviceAccountUid` means an empty Guid reaches the service, which is what a caller writing it out would have sent anyway. The neighbouring `CreateComputerAccountByServiceAccount` uses the same pattern, but it has an `out` parameter first. I'm leaving it alone for now and will check whether any caller needs the same treatment. Any class that implements this interface, such as the client proxy, probably needs its signature reviewed, since defaults on the interface don't carry over to the implementation. A test should call the method with only the three leading arguments and confirm the service receives null tenant and logging ids and an empty service-account Guid.